The line-format class in pi has a block of forwarding members with unclear short names, such as rwo, rxc, rxe, rwu and rwx. Each one only calls a properly named method, such as GetForegroundColor, IsVisible, IsAutomatic, GetGradientSourceKind or GetWeight. The chart line record code that fills the payload bytes uses these short names throughout, so it is hard to see what it reads. Those forwarding aliases are to be dropped, so every caller, this record class included, should use the descriptive names. The bytes written must not change.

The record class has two construction paths, and both fill Payload from a line format object held in _info. The first path returns early with fixed values when the line is not visible. Otherwise it writes the foreground color's RGB into bytes 0–2. If the palette in _gtable holds the exact color, its index goes into byte 10. If not, FindNearestIndex supplies the index, but the exact RGB is still written. When the color is empty, it falls back on whether the line is automatic. It then writes the gradient source kind into byte 4 and the weight into bytes 6 and 7, with Hairline written as 255/255. Finally it sets or clears bit 0 of byte 8 to match the automatic flag. The second path, which takes a flag, does much the same but masks byte 8 and handles invisibility after the color. Every one of these reads goes through rwo, rxc, rxe, rwu and rwx.

Those five are internal members on the line format type, and each one only forwards. rwo returns GetForegroundColor, rxc returns IsVisible, rxe returns IsAutomatic, rwu returns GetGradientSourceKind, and rwx returns GetWeight. The same block also holds setter aliases (rwp, rwq, rxd, rxf, rww, rwy, rxa) and a few more getters (rwn, rwz, rwr, rxg). The aim is to delete that whole block. Once it is gone, this file no longer compiles unless each call goes straight to the real method. The swap is one-for-one, and since each alias is a plain forward, the bytes written cannot change.

I could keep the aliases and just stop using them here, or rename them. Either way the file would still carry a second name for each method, which is what makes the record code hard to read. I also considered caching GetForegroundColor in a local in the first path, as the nearest-color branch already does with c, to cut the repeated calls. That would be a separate cleanup. The alias called the getter the same number of times, so a straight rename keeps the call pattern as it is. GetColor, GetLegacyDashStyle, GetLegacyWeight and SetAuto stay on the type, so I leave them alone.

A few details need care. In the first path, the empty-color branch calls rxe on the parameter info, not on _info. I keep it on info and only change the name. It is probably the same object as _info, but I won't assume that here. The comments still say "rxc" and "rxe" when they describe the early return and the bit-0 mirroring. After the rename those names point at nothing, so the comments need a look so they refer to IsVisible and IsAutomatic. The Hairline check compares GetWeight against ajo.AutomaticColorIndex.Hairline just as it did through rwx, so the comparison and its casts stay the same.

Other callers have to move at the same time. The bounds-control code that used rxd, rwp and rwy has to call SetVisible, SetForegroundColor and SetWeight instead. The chart export and bounds code that uses short names on other types is being renamed in the same sweep. Any other users of rwq, rwn, rxf, rww, rwz, rxa, rwr or rxg elsewhere still need a look, since the build fails until all of them are converted.

Tests should show that the payload bytes are the same as before for both construction paths. The cases are an exact palette match, where byte 10 gets the palette index, and a non-matching color, where byte 10 gets the nearest index but bytes 0–2 keep the exact RGB. They also include an empty color with and without the automatic flag, and an invisible line, where byte 4 becomes 5. Hairline weight should give 255 in bytes 6 and 7, and bit 0 of byte 8 should follow IsAutomatic.